The test scene for the book city and course pages is too bare to exercise several real behaviours. The background-music source has no clip, so turning music on or muting it never changes anything we can see. The shelf viewport has no size, so paging one book per screen cannot be checked. The "更多" drop-down menu has nothing that positions it. The course page also lacks the two App Store purchase buttons that the iOS build shows for 快乐识字. These should be in the scene so the dump can show music playing, where the menu sits, and the purchase buttons.

The scene builder creates the BGM AudioSource with only loop set and no clip. Whatever BookShow does with BGM, starting or muting it probably never makes isPlaying true, so the music path is effectively dead in the harness. I'll attach a silent clip made with AudioClip.Create: 60 seconds, stereo, 44100 Hz, not streamed. That way play and mute have something to act on without shipping an asset. To see the result, the dump in the other file prints "[playing]" for an AudioSource whose isPlaying is true.

The shelf viewport is currently created inline and never sized, so the ScrollRect has a zero-sized window. Any logic in ScrollViewdData or BookShow that pages by the viewport's width probably gets zero and misbehaves. I'll keep a reference to the viewport and give it a sizeDelta of 1920×1080, one book per screen, before the Content with its HorizontalLayoutGroup is created under it. The Menu becomes a VerticalLayoutGroup rather than a plain RectTransform. That gives it real layout, and the dump now reports "[at x,y]" for any layout group whose local position is not zero, so a XiaLa toggle that moves the menu shows up in the output.

On the course page I'll add a container holding two buttons, each carrying a PurchaseFuncBind. Both use BookName "快乐识字" and ContentType.All. "第一册" uses ChapterNo 12, meaning the whole volume, and "口耳目" uses ChapterNo 1 for lesson one. The chapter values need the u suffix to match the unsigned field. A loop over a tuple array keeps the two buttons identical apart from name and chapter. A test should check that the dump lists both buttons under the course page, that the BGM line shows "[playing]" after music is turned on, and that the menu line shows its position once moved. Whether PurchaseFuncBind needs any more wiring in the scene still needs a look.